Across the UI code, optional tween and animation handles are checked for presence in two different ways: the HasValue property in some places and comparison with null in others. The goal is one consistent null-comparison style everywhere, so the code reads the same throughout and reviewers stop asking why the two forms differ. Behaviour must not change.

In the background fade code, _backgroundFadeIn and _backgroundFadeOut are nullable handles. They are tested with HasValue, then read through .Value and reset to null. The same HasValue pattern shows up for _tween, _toolbarAnimation, _buzzTween, _phoneContentsTween and _glowAnimation in other UI classes. For a nullable value type, "!= null" compiles to the same thing as HasValue. Switching to the null comparison therefore gives one uniform style and does not change behaviour. It also fits the places that already assign null to clear a handle. I am not changing how .Value is reached afterwards, and I am not touching the early returns in AnimateParentBackgroundFadeOut or the rule that the colour only follows the position when no timed fade is running.

Negated checks need care: "!x.HasValue" becomes "x == null", and that includes the short-circuit combination with !IsValid on _glowAnimation. There is no new logic to test. Existing fade, buzz and glow behaviour should be unchanged, and a quick run through drawer settling and fade in/out interruption would confirm that. I should also search the rest of the codebase for any HasValue checks on these handles that are still left.